Several gameplay job tests check the game by reaching into its internals. They read component hierarchies, call state methods directly, and query the leaderboard store. Some of their checks are also weak. The platform-recycling check accepts "or it simply moved", and the effects check only counts waves within a range. These tests break when the hierarchy is reorganised, yet they can pass when the behaviour is wrong. I want them to drive the game through its input and command surface and to assert what a player can observe. Recycling, ad blocking, the shop, leaderboard highlighting and the effect lifecycle should each be pinned down exactly.

Today the platform-recycling job drives fifteen landings and then, after the fact, asserts that the first platform is either in the "Basic(Clone)" despawn queue below y = -10, or no longer at cell (0, 0). The second branch makes the check almost vacuous. A recycled object may also already have been respawned elsewhere by the time I look, so the first branch can be false even when recycling worked. I want to sample inside the Drive predicate on every step and latch a sankToPool flag the moment the platform is both queued and low enough. The final assertion can then just be that flag, with no escape hatch. I fetch the pool dictionary before driving, which assumes the same dictionary instance persists for the run. That probably holds, but it is worth a look.

The soft-currency shop job calls TryConsumeSoftCurrency directly and digs through packsScroll content for SoftCurrencyPackButton. I would rather issue "spend 5" as a command and check the reply text "spend 5: failed". Then I confirm the shop window opened and find the pack buttons with FindObjectsOfType. The order of what FindObjectsOfType returns matters, because I still compare the amounts to 100, 550, 1200 in sequence. I need to confirm the host returns objects in creation order. For the "BEST" badge I check that the last child of each button carries it, which states more exactly where the label lives. Clicking 100 and 550 with no confirmed purchase must leave the wallet at 0. Adding 10 and then issuing "spend 10" should answer "spend 10: succeeded". The Store.Requests check goes away. Before the last wallet check I reset EngineHost.DataPath to Dir. I am not sure the reset is needed, but it probably keeps the final read bound to the test's own data folder.

The leaderboard job reads rows from listContent and looks for a "YOU" text. I switch to all ScoreNodeView objects and assert that only the second row's name starts with "Player". That assumes the view names the local player's node that way, which I still need to confirm. The job also gains a step after closing: clicking "play" must reach the game scene within 2 seconds. That proves the menu is still usable afterwards.

For the continue flow I add a check right after the continue click. A second "click continue" command has to come back refused with "an ad is playing". This pins down that input is blocked while the ad runs, rather than letting a double click through.

Direct reads like GetRank, GetGamesPlayed and LeaderboardServer.Get(...).Score go through small helpers instead: Rank, GamesPlayed and Posted. That way, if the save or leaderboard API shape changes, only one place has to follow. These helpers belong on the shared base G; Rules uses Posted too, so they need to exist there before these jobs compile.

In the effects job I stop counting WaveEffect children in a range. I take the first wave and drive until it deactivates, then until it reactivates. That asserts the pooling cycle itself rather than a count that depends on timing. The tap check uses a global search for TapEffect as well, so it no longer depends on TapMarker's children. One risk is that the wave never deactivates within Drive's limit. I would want to confirm the default limit is generous enough.